The XML data classes for documents and document items still carry "//STEP n" markers above their methods, left over from writing them in order. They mean nothing to a reader now and are already misleading: the numbering skips around, is out of order, and "STEP 3" appears twice in the documents class. They should be cleaned out so only meaningful comments remain.

In DocumentItemsXML, every member from the static constructor through SaveChanges except the Load overload that filters by document ID has a "//STEP n" line above it. The remove method is marked STEP 5 but sits before update, which is marked STEP 4. DocumentsXML has the same markers, and both Load overloads are labelled STEP 3. These numbers describe the order someone wrote the code in, not anything about how it behaves, so I don't think renumbering them is worth it. I'll delete them.

The descriptive comments stay: "Static creator…", "New register", "Read information", the XML doc summaries, and the notes about date format and ID matching in the documents class. I'll do both XML classes together so the style stays consistent. Other model files probably still need a look for stray markers. Since only comments change, nothing compiles or behaves differently, so there is nothing new for a test to pin down. A clean build is enough.